Before the NOMRP material order runs, the existing PINO.MDB in MatStkOdrDir is backed up as OLDPINO.MDB. The step should use the same VB file call as the surrounding Dir and Kill checks, and the backup must stay in MatStkOdrDir.

Right now, once Rs1 and Conn1 are closed, the code checks with Dir whether an OLD copy exists and removes it with Kill. Then, if PINO.MDB is present, it renames that file through My.Computer.FileSystem.RenameFile. That call takes the full source path but only a bare new name, so the directory is implied. Everything around it uses the classic VB Dir and Kill functions, so I'll switch to Rename and give both arguments as full paths, MatStkOdrDir plus the name. With full paths the backup stays in MatStkOdrDir without depending on RenameFile's name-only rule. Rename also fails when the target already exists, so the delete beforehand has to stay, and the comment should name Rename instead.

The same pattern sits in the sibling copy that uses ExpTableStru.PINO, so both need the same edit, comments included. A test should enter a P/I and run the NOMRP order twice. It should then check that OLDPINO.MDB exists in MatStkOdrDir, that the second run doesn't fail because an old backup is already there, and that TODES ends up as NOMRP.